Several local variables in this tools form code are named for something other than what they hold, which makes the code hard to trust. The version string is built from a variable called "build" that actually holds the revision number, and the USB mass-storage detection keeps its result in a cryptically named local. I want these names to describe their contents, with no change in behaviour or in the window title.

At startup the form appends " V" + Major + "." + the revision + "." + the assembly's last-write date (yyyyMMdd) to this.Text. The local holding the revision is called Version_Build, though it reads Main_Version.Revision. A reader will assume the title shows the Build component. I could make the code match the name by reading .Build instead, but that changes the title users see. So I'll rename the variable to Version_Revision and keep what it reads. In jl_usb_mass_detect_power_on, the UsbBootInfo returned by jl_usb_boot_mass_detect is stored in a local called jl. I'll call it inf. I won't rename the method itself, since other code probably calls it and that would spread beyond a local cleanup.

The same pass renames locals in other files so that they match what they hold. I need to confirm that no new name clashes with an existing local or field in the same scope. Nothing else should move: the null checks on DriveLetter and FriendlyName, the combo box update, usb_mass and usb_connect_state are untouched. To verify, I'll check that the project builds and that the title text and mass-storage detection behave exactly as before.